Saved drawing/overlay files (polylines, polygons, circles, rounds, text labels) are not portable across regional settings. On a machine whose culture uses a comma as the decimal separator, coordinates and radii are written with commas. The file format already uses commas to separate north and east, and reading such a file back, or opening a file from another locale, gives wrong values or a parse failure. Saving and loading should always produce and accept the same number format, whatever the Windows regional settings, so these files round-trip and can be shared between machines.

The save routine writes each shape as text lines. Vertex lists are built by joining dNorth and dEast with a comma inside a point and a space between points. Circle and round centres are written the same way as north,east, followed by the radius on its own line. Text labels write their anchor point the same way. All of these numbers go through ToString("0.000000000") with no format provider. The load side reads them back through GetPoints, which splits on space and then on comma and calls double.Parse on each part. Radius lines also go through double.Parse with no provider.

The fault is that both formatting and parsing use the current thread culture. Under a culture like de-DE or fr-FR, a north value of 12.5 is written as "12,500000000". The line then holds more commas than GetPoints expects, so testr[0] and testr[1] become the integer and fraction halves of the same number. Text written under one culture and read under another fails even when there is no comma clash, for example a period read as a group separator. So this is a data-format bug, not a display issue, and it silently corrupts the coordinates.

I could change the separator characters in the file format, say to a semicolon, but that would break existing files and still leave the decimal ambiguity between cultures. Setting the thread culture globally at startup is another option the app might suggest, but it would also change how numbers appear in the UI, which users expect in their own locale. The narrow fix is to pass CultureInfo.InvariantCulture at every place where a number crosses into or out of these files. That means each ToString in the save path for points, centres and radii, and each double.Parse in GetPoints and for the circle and round radii. The fixed nine-decimal format string stays as it is, so files written on en-US style machines keep the same bytes. Existing files from those machines keep loading.

Edge cases: files already saved on a comma-decimal machine are malformed and cannot be recovered reliably. I won't try to guess at them. Colour lines are written with byte-typed R, G and B values joined by commas and parsed by GetColor. Integers have no decimal separator, but GetColor still needs a look in case it parses through a culture-sensitive path. Negative coordinates format the same under the invariant culture. GetPoints already skips empty entries from a trailing space, and that behaviour stays.

The same pattern exists elsewhere. The calibration/offset writer builds CALPARAM, GPSPARAM, MRUPARAM and INSCALIB as comma-joined F4 values and parses them back with a split on commas. That is the identical collision, so it gets the same invariant treatment in both directions. The settings file writes TimeZone with a format string. That one should also be reviewed for culture, along with any other double in ini persistence I come across.

A test should set the current culture to one that uses a comma decimal, for example de-DE. It should save a list containing a polyline, a circle with a fractional radius, a round and a text item, reload it, and assert that coordinates and radii match to nine decimals. It should also check that the written text uses a period as the decimal separator. A second case should load a file written under en-US while running under de-DE. A similar round-trip under a comma culture should cover the offset and calibration parameters.